The test fixtures reset ElestPrefs' cached prefs in more than one place. The monster tests clear the save-data buffer themselves, and start-up setup needs to reset it as well. I want the prefs to be reset once, in the setup that simulates a fresh process, so that each test reads its prefs from that run's data folder.

Today the monster test setup imitates a new process. It resets the camp's evolution-tutorial flag and the sort behaviour, then clears ElestPrefs' private static m_saveDataBuffer through reflection, so that the party hint counts as not yet shown. Clearing the buffer alone leaves m_rootPath cached, so prefs could still resolve against a previous run's data folder. The start-test setup is the better place for the reset. It already simulates a fresh process by setting environment variables and calling NpOAuthController.clearInitialized(), so it will null out m_rootPath and clear the buffer together.

That makes the clear in the monster setup redundant, so I'm dropping it rather than keeping two partial resets. I still need to check that the monster tests really pass through the start setup before they run. If they don't, the party hint state could leak between tests. A test should confirm that prefs are reloaded from the new folder and that the party hint starts out unshown.